When the store check-in event can't be sent, because the network is down or the service returns an error, the user gets no feedback and the failure goes unhandled inside an async void method. The user should see a brief error message, and the check-in success alert should not appear.

Checkin is an async void method that awaits customerMasterService.SendEvent with a StoreCheckin event built by DordatroEventFactory. It then posts an alert to the main thread through Device.BeginInvokeOnMainThread. Nothing catches an exception from SendEvent. Because the method is async void, such an exception escapes to the synchronization context and can probably bring the app down. I'll wrap only the SendEvent await in a try/catch. On failure I'll show UserDialogs.Instance.ShowError("Une erreur est survenue :(", 2000) and return early, so the following alert is skipped. This matches the same error handling going into the hobbies save, receipts loading and profile loading.

One subtlety: ConfigureAwait(false) means the catch block can run off the UI thread. I'm assuming the Acr UserDialogs ShowError call marshals to the UI thread itself, and that still needs a check. The file may also need a using for Acr.UserDialogs if it isn't already imported. A test should make SendEvent throw, then verify that the error toast is shown and the check-in alert is not.